The best-record popup uses enum names that don't match the rest of the game: the Korean-language check, the character unlock-type filter and the empty-character sentinel. Because of this the popup likely doesn't build. The milestone ceiling is also meant to come from characters unlocked by best score, not from characters with no unlock type. I want the popup to show Korean art for Korean players, set its top milestone from best-score characters, and treat empty slots correctly.

Right now the popup compares the language against LanguageData.LANGUAGE_TYPE.KOREA to choose the _kr title animation and the _kr OK sprite. It raises bestMaxScore above its floor of 700 using characters whose unlockType is GameData.CHARACTER_UNLOCK_TYPE.NONE. It skips the unlock effect on icons whose charID equals GameData.CHAR_ID.NONE. Other code that is moving to the same names uses different ones: LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN for Korean and GameData.UNLOCK_TYPE.BEST for best-score unlocks. So these three references here are probably stale and no longer resolve.

I'll point each check at the matching member rather than add an alias or a conversion layer. The language check becomes LANGUAGE_KOREAN. The unlock filter becomes UNLOCK_TYPE.BEST. The empty-slot sentinel becomes CHAR_ID.CHAR_NON. The unlock filter is more than a rename. The popup's milestones are best scores, so the ceiling should be the largest BestCount among best-score characters. Characters with "no unlock type" have nothing to do with that, so I'll update the comment above bestMaxScore to say this. The 700 floor stays, so if no best-score character has a higher BestCount, the ceiling is still 700.

Other files need a look for the same old member names. Tests should check three things. With Korean selected, the popup uses the _kr title animation and OK sprite, and other languages do not. The ceiling equals the maximum BestCount among UNLOCK_TYPE.BEST characters, or 700 when none exceeds it. An icon slot holding CHAR_NON never turns on the completed unlock effect, even if getIsUnlockCharacter would say otherwise.